After a restart, the 维修明细 page of a repair settlement (MODULE.CLWXJSD) does not reliably show just that settlement's own repair lines and items. When xm and fgs each have a repair bill (MODULE.CLWXD) settled through 选择单据, opening either organisation's settlement can list rows that belong to another bill. Each settlement's 维修明细 should list only the repaired row and item of the bill it settled, with that bill's amount. Otherwise users reviewing or printing a settlement see amounts that are not theirs.

The detail-frame template already handles the page's main view. It drops the default command links when the detail table is temporary or when vwBillDetail has no filter, then rebuilds vwBillDetail and activates dsBillDetail and ggBillDetail. Any other GSPView that feeds dsBillDetail and that the frame's source leaves without a filter is not touched. CLWXJSD's 维修明细 items view is probably one of these. It presents whatever rows of its table are in the model instead of only the current bill's rows, so after a reload rows from another bill can appear on the page.

I could patch the CLWXJSD frame alone. But the gap is generic, so I would rather close it in the template and restrict it tightly. The rule applies only to views other than vwBillDetail that have an empty Filter. The view's TableName must appear in the module record's DetailTables, matched case-insensitively and split on ';' or ','. The table schema must also have a BillID field. Such a view gets the filter "BillID = @dsBillList.ID". When MasterFrame or its ModuleRecord is missing, or the record has no DetailTables field, the list is empty and nothing changes. Views that already have a filter keep it, so frames that filter their own views are unaffected.

The test has to show this through real data, not in-memory state. For org 3 (xm) and org 2 (fgs), it creates a CLWXD bill dated 2026-11-20. It adds an item on the bill's single CL_WXD_MX line via acAdd and sets the item's JE to 20 at xm and 30 at fgs. It saves the bill, then opens a new CLWXJSD settlement, picks the bill through 选择单据 on the DJMX page, and saves that too. After Restart(), it opens each organisation's settlement and reads column 2 of every row in the WXMX page's ggBillDetail. xm should read "20;20" and fgs "30;30", with no row from the other bill.